Colours stored as six-digit hex such as "#00FF00" come out fully transparent, because the missing alpha byte is read as zero. Colour strings without alpha should mean opaque RGB, while eight-digit ARGB values keep working as they do now.

Right now `Farbe` strips the "#" and hands the rest straight to int.Parse with AllowHexSpecifier. For "00FF00" that gives 0x0000FF00, so alpha is 0 and the colour is invisible. I plan to normalise the digits before parsing: left-pad to six with '0', then left-pad to eight with 'F'. Six-digit input gains an "FF" alpha, and eight-digit input passes through unchanged. I use padding rather than a length check for exactly six because it also covers shorter values: "FF" becomes opaque blue. A seven-digit value would get a single 'F' prepended, which is odd but no worse than today. Null still reaches int.Parse, since the null-conditional chain short-circuits the padding, so it still throws.

One consequence is that an empty string now parses as opaque black instead of throwing. That is probably acceptable, but I should check the doc comment's claim about non-hex values. The same expression appears in several other `Farbe` properties, so I am updating them all and their comments too. The tests should check the following. "#00FF00" and "#FF00FF00" both give alpha 255 and green 255. An eight-digit value with a non-FF alpha keeps that alpha. A short value such as "#FF" comes out opaque. Non-hex text still throws FormatException.